When copying a prepared file to the output folder fails twice in a row, the exception leaves the processing loop with the prepare-file and post-file locks still held. Later work on those lists then stalls. Both locks should always be released, even when copying fails.

Right now the block takes `lockPrepareFiles()` and `lockPostFiles()`, then gets the first prepare file and calls `outputFile`. If that throws, the file is retried once as a bad file. If the retry also fails, the exception escapes. The unlock calls only run on the normal path, after `removeFirstPrepareFile` and `addPostFile`, so an escaping exception leaves both lists locked. Any later attempt to take those locks probably blocks. The existing comment even describes this.

The fix is to wrap everything between the lock calls and the unlocks in try/finally. The unlocks keep their current order, posts first and then prepares, which is the reverse of how they are taken. I'm not adding a catch, so the exception still propagates as before. I'll update the comment to say the locks are released. `setCompleted(true)` stays after the finally block, so it still runs only on success. A test should make `outputFile` fail twice, then check that both locks can be taken again.